The teacher dropdown in this page fills from a teacher search that uses archive and service-class values the rest of the web layer is moving away from. The list should show the same current teaching staff as the other teacher pickers, so users get consistent choices everywhere.

Right now the method that fills ogretmenDdl clears it and calls OgretmenDAL().find_forSearch with CurrentUser.KurumID and OkulID, OgretmenArsivTurleri.GuncelArsiv, HizmetSiniflari.Ogretmen and an "ORDER BY Adi,Soyadi" clause. It then adds a "select a teacher" item and one item per row. Other teacher lookups are being moved to OgretmenArsivTurleri.Normal. The teacher selector component and at least one other page are also moving to HizmetSiniflari.EgitimHizmetleri. Until this call matches them, this dropdown probably keeps using values that no longer line up with the enums the other lookups use.

The fix is to keep the existing call and swap only those two arguments. The school/institution filter, ordering and paging arguments stay as they are. That keeps the change small, and restructuring the dropdown isn't needed. I'll add a trailing note recording the old values, the same way the sibling edits do. Anything else still referring to GuncelArsiv or Ogretmen here needs a look. A check should confirm the list contains current education-service staff, sorted by name, with the placeholder first.